Clicking the map button should show a legend for what the full map displays: your location, hoods, unknown places and closed places. The legend should not list individual characters such as Big Mike. Players need a key to read the full map.

The new test clicks MapButton on a fresh session. It expects legend entries "Your Location", "Hood", "Unknown" and "Closed", each rendered as text with a "Legend: " prefix, and no mention of "Big Mike". Today the host gives the full-map camera an orthographicSize of 300 and leaves the full map's config alone. The legend probably decides what to list from the active config's zoom, and it reads that when the button is clicked, which is before FullMapHelper's Update has had a chance to sync it. So the config has to start at 300 as well. I set Map.configs[1].zoom in the same assignment as the camera size so the two values can't drift apart. The alternative would be to wait a frame inside MapUI, which would make the legend timing fragile.

The test asserts the four category entries and rules out a per-character listing like Big Mike. That pins down that the legend lists categories of places on the full map, not people, and that the list is correct on the very first open. Tests of the full map's per-district labels already exist, so this one doesn't check that the legend agrees with them. Whether the legend still updates after the zoom changes is worth a look elsewhere.